The activity view-model sources have accumulated using directives that nothing in the files refers to anymore. This adds noise, produces unused-using warnings, and creates false dependencies on namespaces such as RiaViewModel.Binding and ActivityViewModels.Utilities. These files should import only what they actually use.

This file, in the ActivityViewModels namespace, imports Ixtevo.RiaFramework.RiaViewModel.Binding and ActivityViewModels.Utilities. As far as I can tell, no type from either is used in its body. The imports are probably left over from earlier refactoring. They compile, but they make the file look like it depends on those namespaces when it probably doesn't. I'll delete just those two directives and leave the rest in its current order. Reordering them would add churn without helping anyone. The same cleanup goes through the sibling command and view-model files, which have stale Persistables, BusinessRules and Metadata imports.

The risk is removing a using that an extension method still needs, or one that decides which of two same-named types is meant. A successful build of the project will show that. Before relying on it, I need to check whether any XAML or reflection lookup depends on these namespaces, though that seems unlikely. No behaviour changes, so a clean compile with no new errors or warnings is the test that matters.